Every time a Refresh runs on an Igloo widget, it builds new Sprite objects, and new textures for padded sprites, without getting rid of the ones it built the last time. Destroying the widget leaves them behind as well. Switching atlases, resolutions or sprite names therefore leaks memory. These objects should be freed when a Refresh replaces them and when the widget goes away. The shared atlas texture must stay alive. A widget that is pressed during a Refresh must still show a live pressed sprite, and a flipped padded sprite must still mirror correctly.

Right now, when the atlas data and texture are present, Refresh on the selectable bases (button, toggle and the others) walks AtlasData.m_Sprites. For every name that matches the highlight, pressed or disabled field, it calls Sprite.Create. When a sprite has padding, it first builds a new texture of its own, calls Apply on it, and sets the rect to cover that whole texture. The result goes into a SpriteState copy that is assigned back. Nothing keeps hold of what was made before. Each later Refresh and each OnDestroy therefore leaves orphaned Sprites and Texture2Ds in memory. OnDestroy currently stops coroutines, releases the atlas texture and calls base.OnDestroy.

I will give each widget a private list of the Unity objects its Refresh creates. That means every Sprite.Create result and every padded texture. The list never holds the shared atlas texture. Refresh empties it, destroying each entry, before it builds anything new. OnDestroy does the same after ReleaseAtlasTexture. I could instead inspect the sprites in spriteState at destroy time and skip any whose texture is the atlas. But that would miss objects that were overwritten when a later entry with the same name replaces an earlier one. It could also destroy sprites that someone assigned by hand. Recording exactly what was created is tighter. Sharing or reference-counting padded textures across widgets is not worth it either, because each widget builds its own anyway.

There is one edge case. A state whose name finds no match used to keep its old sprite. If an earlier Refresh made that sprite, it is now destroyed, so the slot ends up holding a destroyed object that reads as null. I will update the comment about that case so it describes this honestly. A second edge case is the link image, which mirrors the button's sprite state and shows the pressed sprite as its overrideSprite. After a Refresh while pressed, it must point at the newly built pressed sprite, not the destroyed one. The link and image widgets probably need the same treatment, and I still need to check how the link picks up its sprites again.

The same pattern has to go into every selectable base: button, toggle, scrollbar and slider. It also has to go into the image and link widgets. That way a Refresh or a destroy cleans up uniformly across all of them.

For tests, I will set up a button image, its linked icon, and the four selectables. The image and the selectables' pressed names all use Icon_Pressed, which is padded, so each one builds its own texture. After one Refresh pass, I will collect every sprite and every non-atlas texture, which comes to 13 objects. Then I will press the button and Refresh again. Every object in the first set must now compare equal to null, and every object in the second set must be live. The icon's overrideSprite must be the same object as its new pressedSprite. Next I will destroy the panel. Every object in the second set must be gone, and the atlas must still be non-null. Steps advance a frame, because Destroy is deferred.

I will also pin down flipping. A padded sprite now fills its own texture, so a horizontally flipped image should swap u over the full 0–1 range and leave v untouched. A small ImageIgloo subclass can expose _OnFillVBO and read a quad's uv0 back.